Write-back groups that hold the same value in different key fields end up treated as the same group. One group has Region "North" and no Code, another has no Region and Code "North", and their keys match. That merges data that should stay separate. Each group needs a distinct key.

Right now the key string is built by walking group.WriteBackFields in order and appending each KeyValue's display value with no separator. Any split of the same characters across fields gives the same string. "1" then "23" and "12" then "3" both give "123". A value in one field and an empty neighbour also looks the same as the empty field first and the value second. That is why the Region/Code pair collides. A plain delimiter would only move the problem, because a display value could contain that delimiter.

So I'll prefix each value with its length and a colon. That makes the concatenation decode one way only: "1"+"23" becomes "1:12:23" and "12"+"3" becomes "2:121:3". I call ToString on the display value to get a length. Fields where no KeyValue is found still contribute nothing, because the append only happens when kv is non-null. That case probably still needs a look. The comment above the loop should describe the new encoding. A test should build two groups with "North" in different key items and assert that their WriteBackGroupKeys differ.